Across the Web project's components, many files carry using directives for namespaces they no longer draw on. These add noise, trigger unused-import warnings, and suggest dependencies that do not exist. Each file should keep only the imports it actually needs, with behaviour unchanged.

This Razor component code-behind in the Lab.Desktop.Web.Components.Process namespace imports Lab.Desktop.Application.Presentation.ExternalViewer, Lab.Desktop.Application.Services.Users and Lab.Desktop.Web.Localization. Its remaining imports cover the process presentation and services, the shell, communication primitives, process history, primitives and sessions, plus AspNetCore Components. Those three namespaces are probably left over from earlier refactors and no longer referenced. The same pattern of stale imports shows up across many sibling components, such as canvas, connector, dashboard and process editors, so I am cleaning them all in one sweep rather than piecemeal.

Deleting a using directive cannot change runtime behaviour. The only risk is compilation: a type or extension method that silently resolved through one of these namespaces would break. So the real check is that the solution still builds with no new errors, and that IDE0005 or CS8019 diagnostics drop. I do not need to look at the matching .razor markup or any _Imports.razor, since markup cannot depend on imports that the code-behind provides.